The web service address setup for invoices and consumer receipts does not build. It picks addresses by state using two-letter abbreviations such as MA, RO or SP, and uses AN for the national environment, but these names do not match the members of the state enumeration that the rest of the code uses, such as Maranhao or RioGrandeDoSul. Every state reference here should use the enumeration's real member names, so the project compiles again. Each state must keep exactly the same endpoints for both invoices and consumer receipts in both environments.

The class picks its endpoints by switching on this.ControlerNF.Estado. The invoice switch and the consumer receipt switch each have case labels written as abbreviations: MA, RO, AC, RR, AP, TO, PI, RN, PB, AL, SE, ES, RJ, SC, DF, AM, BA, CE, GO, MG, PE, PR, RS and SP. Inside each case it then compares Ambiente with Homologacao to choose between homologation and production addresses. The event submission also compares the target state with Estado.AN, and when they match it sends to ws_an_pro_RecepcaoEvento.

The code elsewhere that builds the consumer receipt QR code switches on the same enumeration using full names: Pernambuco, Tocantins, Sergipe, RioGrandeDoNorte, RioGrandeDoSul, Bahia and RioDeJaneiro. That code is also being moved to unaccented Maranhao and Paraiba. So the enumeration probably declares full names, and the abbreviations here refer to members that do not exist. That is a compile error, not a runtime fault. The same pass fixes other spellings: Ambiente.Homolocagacao becomes Homologacao in the QR code helper, and the event writer uses TipoEvento.CCe and Cancelamento in place of the upper-case forms.

I could add abbreviation aliases to the enumeration or rename the enumeration to abbreviations. Aliases would give two names for each value. If both names ever appeared in one switch, the compiler would reject the duplicate labels. Renaming the enumeration would mean rewriting the QR code helper and every other caller that already uses full names. The smallest consistent fix is to change the references in this file to the names the enumeration already uses. Each case label maps one-to-one, and the event check uses AmbienteNacional in place of AN.

The spellings need care. Maranhao, Piaui, Paraiba, Ceara, Goias, Parana, SaoPaulo and EspiritoSanto are unaccented. Rondônia and Amapá keep their accents, which C# accepts in identifiers. I still need to check the enumeration to confirm it really mixes accented and unaccented names this way, because one wrong character brings back the build error. I also need to confirm the national environment member is named AmbienteNacional. The groupings stay exactly as they are. The fourteen states on the shared svrs invoice hosts stay together. The larger receipt group still includes Maranhao, Ceara, Pernambuco and Bahia, which their comment explains. Amazonas, Goias, MinasGerais, Parana, RioGrandeDoSul and SaoPaulo keep their own branches. Maranhao stays in its own invoice branch, and its addresses stay as the comment describes: all empty in homologation and an empty taxpayer lookup in production. None of the address strings or comments change, so behaviour after the rename should match what the abbreviations were meant to select.

Other places that name states, environments or event types may still use the old forms, and they all need to follow the enumeration's names. That includes the file that builds event XML and the per-state limits in the QR code helper. I will search the whole solution for Estado., Ambiente. and TipoEvento. uses before calling this done. A clean build is the first check that nothing was missed.

Tests should pin down that each state selects the same hosts as before in both environments and for both models. For example, RioGrandeDoNorte should get the svrs homologation inutilização address for invoices, and Bahia should get the svrs host for receipts but its own host for invoices. Tests should also check that an event addressed to AmbienteNacional goes to the national production endpoint whatever the environment, while any other state uses ws_RecepcaoEvento.